The whack-a-mole game reads its tuning values (speed and mole-spawn parameters) from a server config string, and this parsing depends on the device's locale. On a device set to something like German, where the decimal separator is a comma, a value such as "1.5" is not read as 1.5. The game then behaves wrongly or fails to load its config. The config should parse the same way whatever the user's regional settings are.

In ParseGameConfig, the first six fields (speedInit, speedRate, speedLimit, createInit, createRate, createLimit) are converted with Convert.ToSingle(string). That overload uses the thread's current culture, so under de-DE the "." in "1.5" is treated as a group separator or rejected instead of being read as a decimal point. The server sends dot-decimal text, so these fields should be parsed with CultureInfo.InvariantCulture. The fix is to add the overload that takes a format provider and import System.Globalization. I'd rather not change CurrentCulture globally at startup. That would hide the problem here but also change how numbers look everywhere in the UI. The rest of the fields, starting with gameTime and addPointMoleRate, go through Convert.ToInt32. Plain integers probably aren't affected in practice, so I'll leave them alone. A negative value such as reducePoint of -1 is worth a look in any case.

The test should switch CurrentCulture to de-DE around RequestConfig and restore it in a finally block so other tests aren't affected. It should then assert that speedInit equals 1.5f, along with gameTime 60 and reducePoint -1. Without the invariant culture, that test would fail or throw under the German culture.